The mark-all manager cannot say whether a mark for all contents can be added right now. The UI needs this to enable or disable the "mark all" action. It should report yes as soon as at least one open content can still take a mark.

The manager in the IRFChartMarkAllManager region already answers whether every material's MarkAll marker accepts a given time. That check returns true for an empty source, and it throws when a material is of the wrong type. What is missing is an answer to a different question: whether adding a mark for all contents makes sense at all. Here "all" should only need one willing material, not every one. So I want an Any over the materials' MarkAll markers, not another All. I take the same lock on this as the other members do.

Unlike the time check, this one should skip a material that isn't an Internal.IRFChartMaterial, or one that has no MarkAll marker, rather than throw. A safe cast with null propagation treats both cases as false. An empty source then gives false, which is the opposite of the time check, and that is intended. Tests should pin down four cases: an empty source gives false, one capable material among refusing ones gives true, all materials refusing gives false, and a foreign material type is skipped without throwing.